The Payments and Receipt buttons on this inventory transactions screen pass voucher types to the accounts voucher form through a `VoucherType` reference that should no longer be used here. Both buttons should take their voucher types from the shared voucher-type definitions, so they open the correct Payment (Cr) and Receipt (Dr) vouchers and stay consistent with the accounts module.

Right now `btnPayments_Click` and `btnReceipt_Click` each build an `Accounts.Transactions.frmAccTransaction`. They pass `VoucherType.Payment` or `VoucherType.Receipt` twice, along with the caption and "Cr" or "Dr", and then call `Show()`. The voucher types come from a bare `VoucherType` name, and that reference has to go. I'm switching both calls to `ZenbeVia.Variables.VoucherTypes.Payment` and `.Receipt`, written out with the full namespace. I'm not adding a using or an alias because this file already brings in other `ZenbeVia` pieces by alias, and a new using could bring back the same ambiguity I'm removing.

Nothing else about the calls changes. The empty strings, the captions "Payment" and "Receipt", and the Cr/Dr sides all stay as they are. I still need to confirm that the values in `VoucherTypes` have the type and text that `frmAccTransaction`'s constructor expects. I also need to search the project for other leftover uses of `VoucherType`. A manual check should open each button and confirm the voucher form comes up with the right type and number series.